The slingshot component's view field now has a lowercase name. This tutorial system still reads it under the old capitalised name, so the project no longer compiles. It also imports namespaces it does not need. It should build again and keep its tutorial behaviour unchanged.

Right now the system walks `_slingshotFilter` and reads `slingshot.View.LoadingTimer` in three places. It skips any slingshot whose timer has reached `SceneData.ProjectileChargingTime`. At a specific timer value it shows `CooldownSlingshootTutorial` and hides `Tutorial` on `_canvasView`. The component's field is being renamed to `view`, probably to match how the component is declared. Every consumer has to follow, including this file and the arrow, curve, bullet and queue systems. The camera's `View.Transform` becomes `View.transform` in some of those other systems. I need to look for any other slingshot users outside them that still use the old names.

I am only renaming the field accesses. I could keep a capitalised property as an alias, but that would leave two names for one thing, so I won't. The `Client.Buildings` and `Game` usings look unused here once this is done, though I should confirm nothing else in the file needs them. The logic and the comparisons stay exactly as they are. A test or play check should pin down that the build succeeds and that the tutorial panels switch at the same moments as before.